When a row in the admin order grid is edited, the line totals are recomputed from the wrong cell. The VAT value is being treated as the unit price, so the amounts come out wrong. The recalculation should use the row's unit price (DONGIA) so totals match quantity times price.

In the cell-edit handler on dataGridViewX1, the code reads the row's MA, CHECKTHUE, SOLUONG, TINHVAT and TINH_PV cells. After SOLUONG, it reads one more number into scs, taking it from the "VAT" column. The later arithmetic treats scs as the unit price, which is why it belongs next to the quantity sci. VAT already arrives separately through TINHVAT. So the results are off whenever VAT differs from the unit price, which is almost always. The fix is to read scs from the "DONGIA" column. Renaming scs or restructuring the handler is not needed, because the ordering comment says the downstream PHANTRAM_PV → THANHTIEN_PV → GIAM chain depends on those steps staying as they are.

One edge case remains. Convert.ToDouble on an empty or null DONGIA would throw, which is the same risk the other reads already carry. I'll check that the grid's DONGIA column name matches exactly. A test should edit a row with a known quantity, price and VAT, and assert that the totals use the price, not the VAT figure.